When the connection to the app server drops, AS_ApplyUpdates and EjecutarSQL now catch a TimeoutException, reconnect and send the same delta or statement a second time. A timeout does not mean the server did nothing. It may already have applied the update or run the SQL, so the retry can write the data twice. These writes should fail with an error on timeout instead of being resent, and the client should still work on its next call. Separately, each Set_Appserver call leaves the old, often faulted, channel open, so channels pile up over a long session.

Right now AS_ApplyUpdates and EjecutarSQL treat CommunicationException and TimeoutException the same way. They call InicializaServer and then repeat the call on the new com channel. For a CommunicationException that is reasonable, because the request most likely never reached the server. A TimeoutException is different. The client stopped waiting, but the server may have received the delta or statement and run it. Replaying a write at that point can duplicate rows or apply updates twice. Both methods write, so I don't want to resend either of them after a timeout.

For the timeout case I still call InicializaServer, so the channel is rebuilt and the next call works, but I don't send the request again. Instead I throw a COMException built the same way the other failure paths appear to build theirs: the exception's type name plus the Message member. The caller then gets a COM-visible error and can check the data before trying again. I considered dropping the timeout catch and letting it fall into the general Exception handler. I rejected that because it wouldn't reconnect, and the caller would be left with a dead channel. I also don't want to retry only the "safe" paths, since nothing separates a read-only SQL string from a write here. The CommunicationException retry stays as it is, and I update the doc comments on both methods to describe the new timeout behaviour.

InicializaServer probably ends up in Set_Appserver, and that method only overwrites com. The previous channel, which is usually the faulted one after a drop, is never released. Each reconnect leaks a channel, and the Dispose comment admits that only the current one is freed. I'll abort the existing channel through IClientChannel before creating the new one. I use Abort rather than Close because Close throws on a faulted channel. I'll guard it with a null check for the first call, and update the Dispose and Set_Appserver comments to match. It's worth checking that every path that replaces com goes through Set_Appserver.

The reconnect test needs to pin this down. Under Mono the first call after losing the connection comes back as a timeout. So after PerderConexion, AS_ApplyUpdates should throw a COMException whose message contains the Mono timeout text, and a later AS_GetRecords should return the expected data, which shows the channel was rebuilt and the login replayed. The same applies to EjecutarSQL: it should throw, and AS_GetProviderNames afterwards should still list "Reconexion".